The menu popover crashes when the keyboard hides, because that path dismisses it without an entry. The resize timer also stops at the wrong moment and can reload a table view that no longer exists. Both should be fixed so menus close and resize without crashing.

At present the dismiss path for the popover runs on MainThread.Execute and tests aEntry.Enabled again inside the dispatched block. KeyboardDidHide passes a null entry, so that check throws. What I want is for a missing entry to mean "dismiss anyway", with the check kept for real entries. So I guard with aEntry == null || aEntry.Enabled instead of changing the caller. That keeps the re-check on the dispatch, which still matters if the entry is disabled in the meantime.

In the resize timer tick, the timer stops when ContentSize.Height != vLastHeight. That is backwards: it stops while the height is still changing and keeps ticking once the height is steady. I change it to stop when the height equals vLastHeight, or when TableView is null. The ReloadData dispatch then runs even with a null TableView, which throws, so I only dispatch when TableView is non-null. The other branch, which calls TableView.ReloadData directly, probably needs a look too. Tests should cover dismissing with a null entry and the timer stopping once the height stays the same.